On 64-bit Windows, the installer writes its registry entries to the 64-bit view, but the rest of the app reads its install information from the 32-bit view under WOW6432Node. So a fresh install can look missing, or look like it points at the wrong place. The writes should land where those readers look.

Right now ProcessRegistryEntries picks the view from Environment.Is64BitOperatingSystem. On any 64-bit OS it opens HKLM with RegistryView.Registry64, so even a 32-bit build writes under the native SOFTWARE key. CheckInstallation opens RegistryView.Registry32 explicitly and reads from the WOW6432Node redirect. That mismatch is the bug. The modules being registered are 32-bit, so the fix is to make the writer match the readers, not the readers match the writer. I'll use Registry32 always and drop the OS check. On a 32-bit OS the 32-bit view is simply the normal hive, so nothing changes there.

Because the readers must agree, the other install-path lookup, which used Registry.LocalMachine directly, also has to open the 32-bit view. Its behaviour then won't depend on the process bitness. UninstallManager probably looks in the same place, but I still need to check that. A test should confirm that on a 64-bit machine the keys written appear under WOW6432Node and that CheckInstallation then finds InstallPath.